The GameState enum has grown many overlapping names for what is really the same situation: normal play is spelled Playing, PLAYING, game, Game, INGAME or GameScene depending on the file, and menus and special sequences have their own duplicates. The states should be reduced to a small, consistent set, with every caller moved over, so that updates, tweens and delays run and stop reliably in the intended state.

In this class, the "levelUpdate" callback is registered with PuppetMaster.SetUpdate against GameState.Playing in four places. They are the setup code, onDoorBroken, onNextDoor (which passes null to clear it) and the sky-position setup just before TurnOff. Elsewhere the same idea of "in play" is spelled differently. Speedometer uses Playing, MainChar uses INGAME and Game, Tacorazzi uses PLAYING, ChiliBomb uses game, and PayPals uses GameScene. Menu-like and cutscene states are also duplicated: MENUS and Menu, and animEndingWhite, gameOver and SLOWDOWN_CAM. I'm collapsing these into one play state, one alternative play state for sequences like the chili bomb and Tacorazzi attack, and one generic state. I could keep the old names as aliases, but that leaves the confusion in place, so I'm renaming every caller instead. The UpdatePhase names are being made readable in the same pass.

Here every use of Playing becomes the single play state. All four calls must agree. The clearing call in onNextDoor probably targets the update by name and state, and if it named a different state it might miss the registration and leave levelUpdate running past the door. Other files not yet converted still need a look so the project compiles. A check should confirm that levelUpdate runs during normal play, stops after nextDoor0 and resumes on midDoor.